The VAT totals on the invoice export are wrong whenever an invoice has soft-deleted line items. Deleted items are still added into the Standard, Exempt and Else VAT columns, so the exported figures no longer match the visible invoice lines. Only live items should count toward each VAT column. A column with no matching live items should still show "0". Separately, the account-fetching routine in the same class leaves its database connection open after it runs, whether it succeeds or fails. That connection should always be released.

The three VAT sums each query dc.InvoiceItems by InvoiceId, a non-zero TotalPrice and a VatCode bucket. Code "1" goes to vat1total. Code "2" goes to vat0total. Everything else goes to vat2total. The existing comment explains that the odd naming still lines up with the Standard, Exempt and Else header columns. None of the three queries looks at the item's Deleted flag, so soft-deleted items are summed with live ones. The fix is to add a Deleted == false condition to each query, right after the InvoiceId match. I'm keeping the same LINQ shape and not pulling a shared filtered base query out of the three. That would be tidier, but it changes the structure for no behavioural gain, and leaving the rest alone keeps the bucketing and the CreditMultiplier sign handling exactly as they are.

Edge cases: an invoice whose items are all deleted now yields a null sum for every bucket, so each column keeps its "0" default, as the comment about null sums describes. If Deleted is a nullable column, then Deleted == false also drops rows where it is null. I need to check the column definition to be sure that matches how deletion is recorded.

In GetAccounts, myConnection is never disposed, and the catch only logs the error. A finally block that calls myConnection.Dispose() releases it on both the success path and the exception path. A using block would do the same, but I'd have to restructure the try/catch, so finally is the smaller change. Tests should check that an invoice with a mix of deleted and live items in each VAT code sums only the live ones per column, and that an all-deleted invoice produces "0" in all three columns.